The sewer boss misbehaves when it is killed while its hurt animation is playing, or by two hits landing together. It can start a second death, and an idle animation can replace the death clip partway through. It should die exactly once, and its death clip should play through uninterrupted.

Today Die only bails out when the brain is disabled. A second lethal hit that arrives before the death finishes therefore starts another Die coroutine. Separately, the hurt coroutine ends by setting animating to false after the hurt1 clip length. If the boss died during that window, this clears the flag that Die set to hold the idles back, so idle3 can take over the death clip. I'll add a private dead flag. Die checks it and sets it at the start. The hurt coroutine then restores animating to dead rather than false. I prefer that to having Die stop the hurt coroutine, which would need a handle to it and could leave effectHurt emitting.

The scene test should hit the boss for 10, wait 0.5 seconds so it is mid-hurt, then apply two 10-point hits back to back. After 1.2 seconds idle3 must not be playing. The existing end state, executionRemaining being 4 and the boss destroyed, must still hold. That probably also guards against a double death altering the remaining count.